Three bugs in the query translator for Blaise data sets need fixing.

First, in a multi-column ORDER BY, every column takes the direction of the first column. So "ORDER BY a DESC, b ASC" sorts b descending as well.

Second, a condition whose right side is a pattern expression (as used with LIKE) fails at translation instead of producing a pattern.

Third, when rows are copied through an INSERT that selects from another source, the generated FROM clause can lack the Data table that the data-model key and versioning filters refer to. That leaves an unknown alias.

Each ORDER BY item should keep its own direction, pattern conditions should translate, and the generated SELECT should join every table its filters use.

The ORDER BY loop goes through each expressionItem. It reads the identifier from that item, but it takes the direction from statement.OrderBy.Asc, and the comment on that line admits every item shares it. Each expressionItem carries its own Asc, so the fix is to read expressionItem.Asc. The LAST handling below (ReverseSortOrder, with ascending LAST sorting descending first) uses that same descending flag, so it now works per item. That deserves a look with a mixed-direction LAST query. A test should check that "ORDER BY x DESC, y ASC" produces DESC then ASC.

In the two condition-processing methods, the PatternExpression branch casts exp.Right to DoubleValue. A pattern is not a double, so the `as` cast gives null and `.Value` throws. That branch looks like a copy of the numeric branch. Building an operator-prefixed literal inside it is not the answer, because patterns need their own translation. I'll send it to ProcessPatternExpression with the same context the other branches get: the select or condition clause, statementPart, parameters, paramIndex by ref, searchKey, isBlaiseDataSet by ref, guid, postQueryItems and dataRecord. I still need to confirm that this method's signature takes exactly these arguments in both call sites. One method takes `select` and the other takes `conditionClause`. A test should translate a LIKE condition in both WHERE and HAVING-style contexts and confirm it does not throw.

In the INSERT…SELECT path, BuildFromClause runs before AddDmKeyAndVersioningConditions. The existing comment says the Data table those filters add must already be selected to be joined. Otherwise its alias is missing from FROM, and that is exactly what happens when the filters introduce it. I could pre-register the Data table before building FROM, but simply adding the filters first and building FROM afterwards lets the normal table collection pick it up. I'll update the comment to match. _selectedTables is cleared afterwards, as it is today.

For testing, an INSERT from a SELECT whose source does not otherwise touch the Data table should produce SQL in which the versioning filter's alias appears in FROM and the statement parses.